Saving a rail layout through the API client fails whenever the server answers with a success status but an empty or whitespace-only body. The client should then return the layout it sent, as the existing comment promises, and not throw a deserialization error.

After the error branch, the save method calls ReadFromJsonAsync<RailLayout> with _jsonOptions and falls back to the sent layout only when the result is null. That fallback does not cover an empty body. The JSON reader throws on zero bytes, so it never returns null there. An empty success response therefore surfaces as an exception. That contradicts the comment saying the sent layout stands when no body is present.

I'll read the content as a string first. If it is null, empty or whitespace, I return layout directly. Otherwise I deserialize with JsonSerializer.Deserialize and the same _jsonOptions, keeping the ?? layout fallback for a literal "null" body. Checking Content-Length or the status code would be less reliable, since chunked or compressed responses may not report a length. Tests should cover an empty body, a whitespace body, a "null" body, and a real echoed layout that must still be returned as the server sent it.